The view component's child lookups are noisy: in the hide, show and rewind paths, child views are fetched with a redundant cast to an array and an explicit base qualifier. The show routine also tracks child show durations in a variable named for hiding, which misleads readers. The code should read cleanly and name things for what they hold, with no change in behaviour.

In the hide, show and Rewind methods the code collects child views with ((View[])base.GetComponentsInChildren<View>()). The generic overload already returns View[], so the cast does nothing. The base prefix is not needed either, unless this class hides GetComponentsInChildren with its own member, which is worth a quick check before I drop it. In the show method, the loop reads view.showTime into a local called childHideTime and uses it to compute totalTimeOut. That name looks copied from the hide method, where it does hold hide times. Here it misleads anyone reading show timing.

I will simplify all three lookups to a plain GetComponentsInChildren<View>() call and rename the show local to childShowTime. I am not pulling the repeated hide and show loops into a shared helper, because that would change the structure beyond a cleanup. Behaviour should stay identical: the same views are returned, the maximum timeout is still computed the same way, and the null checks and animate guards stay as they are. No other file needs to change. A test should confirm that the show and hide timeouts still equal the largest child showTime or hideTime, and that Rewind visits the same children.